The NotificationClass members now use upper-case names (CASE, SCAN, BOOKLET, CALLLOG, CASE_LAST_ACCESSED, USER_ROLE and others). Code that still uses the old mixed-case members no longer compiles. Every caller has to move to the current names. Otherwise the UI projects will not build and the notifications for opened archives and other events cannot be raised.

This archive menu item records the opened case as recently used. It then raises a local CREATE notification through EventSinkResponse using NotificationClass.Case, so listeners treat the opened archive as a newly created case. That member now has the upper-case name CASE, so the reference has to follow it. The same pattern turns up across the UI: Scan, Booklet, CallLog, CaseLastAccessed and DiaryAppointment all move to upper case. USER_ROLES becomes USER_ROLE, which is more than a change of case. I could add old-name aliases to the enum, but that leaves two spellings for one meaning. Renaming each call site keeps the names consistent.

The behaviour should stay the same: the notification type is still CREATE and the payload is still caseDes. Call sites that pass NotificationClass through ToString() need care, because the string changes as well. Registrations and listeners that match on the old text probably need a look. A test should confirm that opening an archive still raises one case CREATE event that listeners receive.